An info panel too large to fit beside the pointer, such as a big ability tooltip shown near the right or bottom of the screen, ends up partly or wholly off-screen. Such panels should always stay fully visible, so their contents remain readable.

The positioning in UIInfoPanel has two faults. The bottom check fires when the frame's lower edge, position.y plus the frame's local y minus half its height, falls below -(Screen.height * 0.5). The correction then takes Mathf.Abs of that edge minus half the screen height, rather than plus it. That moves the panel by the overflow plus a full screen height, so it flies off the top. The left clamp has the same sign error on x. The right-edge flip mirrors the panel to the left of the cursor but, as its own comment admits, does not subtract Frame.transform.localPosition.x the way the top case handles its offset. So a frame with an x offset lands in the wrong place, and the left clamp then fixes the wrong amount.

I'll keep the chain of checks and fix the signs and the missing offset. That is the smallest change. The order matters: the left clamp runs after the right flip, so a panel wider than the space to the left gets pushed back in. The test resizes the shared Ability prefab's frame to 700 by 500, places the mouse at 640, 300, and hovers Q. It then checks the exact local position, -290, -110, 0. It must restore the frame size in a finally block so the shared prefab does not leak into other tests.